In the code that launches the dictionary finder process, the local variable holding the command-line arguments is called `args1`. That name says nothing about its purpose and hints at a sibling that does not exist. It should have a descriptive name, with no change to the arguments the finder receives.

The method builds the finder's command line in one local string. That string starts with " /IsCalledWord", then gets " /" plus the culture name when `PathManager.CultureName` is non-empty, then " /" plus the current frame's window handle. The result is assigned to `dicProcess.StartInfo.Arguments`. Its name, `args1`, suggests there is an `args2` or some ordering, and there is neither, so a reader stops to check. I want to name it `arguments`, which matches the `StartInfo.Arguments` property it feeds.

This is a pure rename inside one method. The order of the pieces, the formatting, and the condition on the culture name stay exactly as they are. No other code references the local, so nothing else needs to change. No new test is needed. Any existing check of the argument string, for example with and without a culture name, should pass unchanged.